During quick config, if the care bind status query fails or returns no data, the device is treated as already bound and the care bind is skipped. The device then never gets bound to the care server. A failed or empty status query should lead to a bind attempt.

Right now the handler calls GetCareBindStatus and reads bindState through null-conditional access. It then sets isBinded to bindState != "0". If the result is null, or its Data is null, bindState comes out null. Null is not "0", so the device counts as bound and BindCareServer is never called. A failed query, where the result exists but IsSuccess is false, behaves the same unless it happens to carry a "0". Only an explicit "0" ever triggers a bind, so a flaky status endpoint quietly leaves devices unbound.

I'd rather not make the null case mean "0". The clearer rule is that "bound" has to be proven. The device counts as bound only when statusResult is non-null, IsSuccess is true, Data is non-null, and bindState is not "0". Every other case falls through to the bind. One edge case remains: a successful query whose Data exists but whose BindState is null still counts as bound. That deserves a test alongside the ones for a null result, an unsuccessful result, null Data, "0", and a non-"0" value. The comment above the check has to be rewritten to match the new rule.